In the chromatogram processing window, the print and preview handler hands every tab's output to a private helper called `pp`. The name says nothing, so anyone reading the branches for the combined-results, summary, SST, spectrum and chromatogram tabs has to open the helper to learn that it either previews or prints the report. This is part of a wider cleanup to replace cryptic or oddly cased identifiers with descriptive ones. The helper should get a name that states its purpose, with no change to what it does or to the reports produced.

At present the button handler sets `preview` from whether the sender is `btnFiPreview`. It then checks `TpChmWin` against `tpCombRlt`, `tpSummary`, `tpSST`, `tpSpectrum` and the chromatogram case. Each branch calls `pp` with the preview flag, a title string, a `DocuBegin` delegate and a `DocuPage` delegate. The helper branches on `preview`: when it is true it calls `G.Rpt.Preview` with the user's sign graph, the title, the user name, `Target.Chrom`, -1 and the two delegates, and otherwise it goes down the print path. Nothing is broken. The only problem is that the two-letter name hides this either-or behaviour, so readers have to jump into the method to understand the handler.

I'm renaming it to `PrintOrPreview`, which describes the branch exactly. Other names the code might suggest, such as `Preview` or `Report`, would cover only one side, and `Preview` would also read confusingly next to `G.Rpt.Preview`. I'm leaving the signature and parameter order as they are. Bundling the arguments or splitting the helper into two methods would go beyond a pure rename. I'm also keeping the preview/print decision inside the helper rather than moving it back into each of the five call sites, because that would duplicate the branch.

The method is private, so the callers to update should be the five branches in this handler. I'll still search the class for any other `pp(` use, for example a keyboard shortcut or menu handler, so the build doesn't break. The title strings, including the spectrum and chromatogram titles that join file names without extensions, don't change. No behaviour changes either. The check is that the project compiles and that preview and print from each tab still produce the same documents with the same titles as before.